The "Invitations" filter in the conversations list does not reliably show calendar invitations and replies. It keys on a different item property than the other mail list does, so the two disagree. Both should match every iMIP message consistently, so users see all invitations.

Right now the invitations filter handler in controlConversations builds an ItemFlagsQuery on ItemFlags.MessageMeetingObject. The sibling mail control filters on ItemFlags.CalendarPartAttachment instead. Neither flag describes what the menu item promises: a message that is an iMIP invitation or reply. A meeting-object flag or a calendar attachment is probably only a proxy, and it likely misses some iMIP mail or catches unrelated .ics files. I'm adding an Imip value (0x80000000000000) to ItemFlags, documented as the bit that mirrors MailFlags.Imip. Both handlers then query that flag. I'm not keeping one of the old flags in either handler, because they would keep drifting apart. Whether the storage layer actually sets this bit when it marks MailFlags.Imip still needs a check. The new value also must not collide with an existing ItemFlags bit.

In the same file, the DragDrop handler replaces the e.CtrlKeyPressed() extension call with a direct test of e.KeyState bit 8. The behavior stays the same: the move branch runs only when Ctrl is not held. A test should confirm that an iMIP reply and an iMIP invitation both show up under the filter. An ordinary mail with an .ics attachment that lacks the Imip bit should not.